This data-model file still depends on the old `SyvoRioHelper` namespace, which the project is dropping. The shared SQL helpers now live under `SyvoRio.Helpers`, so the file must build without the old reference.

There is also a meaning problem. Several queries keep only "active" family environments (`milieu_familial`), persons (`personne`) and installations, but they compare `statut` against the follow-up status enum. The filters should use the status values that belong to those records. Which rows come back should stay as it is, and the code should say what it means.

The file builds several SQL strings by concatenation. All of them lean on `ToSql` and `IsDefined` for literals and optional filters. It imports both `SyvoRio.Helpers` and `SyvoRioHelper`. With the helper set consolidated under `SyvoRio.Helpers`, the second import is dead weight. Once that namespace is gone it becomes a compile error, so I drop the using.

The consolidated `ToSql` quotes and escapes strings and writes ints in invariant culture. `IsDefined` means non-blank for strings and greater than zero for ints. That matches how this file calls them on `bcId`, `personne`, `agente`, `rangeFilter` and `statut`. I still need to confirm there is no remaining extension in this file that only the old namespace provided.

The second issue sits in four places. The first is the query with the `mf.nom` text filter and optional diploma filter. The others are the loader keyed by `suivi` with `checkStatut` and `onlyMfNull`, the one joining `DOCUMENTS` on the insurance id, and the installation loader. Each writes `statut = ((int)SuiviStatut.Actif).ToString()` against `mf.statut`, `p.statut` or `i.statut`. `SuiviStatut` describes follow-ups, not family environments, persons or installations. The filter works only because the integers happen to line up, and that is fragile. If either enum is renumbered, these queries quietly return the wrong rows.

I switch these comparisons to `MFStatus.Active`, which is the status set for the records being filtered. The casting and `ToString()` pattern stays the same, so the SQL keeps its shape. I considered changing these to `ToSql()` to be consistent with nearby code. For an enum the new helper produces the same integer text, so that would be churn without benefit, and I leave it.

I also considered adding a dedicated installation status. Nothing suggests the installation table uses different codes, so I reuse the same enum. That assumption still needs a look at how `installation.statut` is written elsewhere. Before trusting the change, I have to check that `(int)MFStatus.Active` equals the value `SuiviStatut.Actif` produced. If it does not, the result sets change, and the meaning of stored data decides which value is right.

Other files move in step. Elsewhere `TypePersonne` becomes `PersonneType`, and this file hardcodes `personne_type_id = 2` instead of using an enum. Other references to `SuiviStatut` in the project should be reviewed for the same misuse, but only where they filter non-follow-up tables. Genuine follow-up statuses keep their enum.

The edge cases are the boolean toggles. When `statut` or `checkStatut` is false, no status clause may appear at all. In the first query, both `mf.statut` and `p.statut` must be constrained together. A test should build each of the four SQL strings with the status flag on and off. With it on, the emitted clause must contain the active integer for each aliased table. With it off, the clause must be absent. A second check should assert that `MFStatus.Active` has the integer the database stores for active rows.